When the onboarding dialog first appears on the intro hint, the previous-hint and next-hint buttons are visible. At that moment only the skip confirm and skip cancel buttons should show. The stray navigation buttons confuse new players and let them step through hints that should not be offered yet. The built game scene should start the dialog with both hint-navigation buttons hidden, so the intro hint looks the way onboarding is meant to look.

In the scene builder, the onboarding dialog's "PrevHintButton" and "NextHintButton" are created and wired inline inside the SceneKit.Set call that fills m_prevBtn and m_nextBtn on the OnboardingDialogOverlay. Nothing ever deactivates them, so they start visible. The dialog probably only turns them on or off when it moves between hints, so on the first intro hint they keep their default active state. That does not match the intro state, where the skip buttons show and the close button does not.

I'll pull the two SceneKit.Wire calls out into local variables prev and next, call SetActive(false) on their game objects, and pass the same references into the Set call. That way the overlay fields and the hidden objects are the same instances. Wiring them twice would create duplicates, so I keep a single wire per button. I'd rather hide them at build time than add special intro-state logic to the overlay; it is probably worth checking that the overlay still shows them once a later hint needs navigation. The intro test in HintTests should assert that neither NextHintButton nor PrevHintButton is shown, alongside the existing skip and close checks.